When fertiliser progress is applied to the tree, the tree id and growth-stage picture are saved to DataManager separately from the seed store's own picture update, so the same state is written from two places. Growth updates should record this state in one place only, so it stays consistent.

Right now the growth handler clamps the new value to at most 100 with Math.Min, calls CalculateGrowthNum, and stores treeSlider. It also writes DataManager.treeId from seedstore.treeId just before storing treeSlider and DataManager.treeIdPic from TreeStage just after, and finally calls seedstore.TreePic with that same id and stage. As far as I understand, TreePic already records DataManager.treeId and treeIdPic itself, which would make the two earlier writes redundant. It also means two code paths could drift apart if either one changes later. I still need to check that TreePic really sets both fields before I rely on it.

The simplest fix is to drop the duplicate writes and pass TreeStage(shitGrowthNum) straight into TreePic, with a short comment saying that TreePic owns both fields. I prefer this to keeping the writes here and trimming TreePic, because other callers probably rely on TreePic to persist the picture. The treeSlider write and the getTree check at 100 stay as they are. A test should check that after a growth update, DataManager.treeId equals seedstore.treeId and treeIdPic equals the stage for the clamped value, including when the value reaches 100.